The two warning labels on the folder-comparison form have misspelled names. They are called "Warnnig" where "Warning" is meant, one for each side of the form. The misspelling appears in the designer file, in the event handlers that show the labels when more than 500 items are dropped, and in the UI test that looks the label up by its control name. It makes the code harder to search and read, and it will keep spreading into new code and tests. Please give these controls correctly spelled names. The form should look and behave exactly as it does now.

Right now the designer creates two Label controls, lblWarnnigOne and lblWarnnigTwo. Each spans two columns of tblLayoutPanel, is docked to fill, uses Crimson text and is hidden at first. Both start with the text "Tool can compute only 500". The first sits at column 1, row 0, and the second at column 4, row 0. In the form code, the run handlers for each side check whether the source list box holds more than 500 items. If it does, they make the matching label visible, reset the run button to "Run" with a light green background, and set the side back to idle. So the labels do their job. Only their names are wrong.

The misspelling reaches further than the C# field. The designer also sets each label's Name property to the same misspelled string. A test finds the label by that string through Find<Label>(form, "lblWarnnigOne") and also reads its text by name. This means renaming the field alone would leave a test broken or a runtime name that disagrees with the field. The field declaration, the construction line, the designer comment, every property assignment, the Controls.Add calls, the Name string, the handler references and the test strings all have to move together.

I could rename only the private fields and leave the Name strings alone, so the test stays untouched. That would leave two names for one control, which is worse than the typo. I could also rename through the Visual Studio designer, but that tends to rewrite unrelated layout code. A plain, careful rename across the three files keeps everything else byte-for-byte the same: Location (98,0) and (359,0), sizes 159×21 and 160×21, TabIndex 29 and 32, the column spans and the warning text. With those untouched, the layout cannot shift.

A few edge cases need checking. Any string lookup of control names outside what I already know about, such as reflection, resource files or a .resx entry keyed on the control name, would quietly stop matching. So I still need to grep the whole solution for "Warnnig" after the rename and fix any leftover. If the form has a localized .resx with per-control entries, those keys would also need renaming, so that is worth a look. The labels are private, so nothing outside the form should bind to the fields directly.

The only test change is in the existing over-500 test for side one. It should now look up "lblWarningOne" and check two things: that the label is visible and that its text starts with "Tool can compute only 500". The test's other checks stay the same. SourceOne must still be null, idxOne.FileCount must be 0, and the run button text must still be "Run". These show that the rename does not change behaviour.

Side two has the same logic but no matching test in the code I am changing. It would be worth adding one that drops 501 items into sourcesListBoxTwo, clicks RunButtonTwo and asserts that "lblWarningTwo" is visible with the same text. That pins down the renamed Name string on both sides, so a later partial rename cannot slip through unnoticed. Beyond that, a build plus the existing test run is enough, since nothing functional moves.